In the item bag, clicking a category tab in the right-hand toggle strip does not always show that category. After a coat is equipped, clicking the Cloth_Coat tab can open some other tab's items. Each click should open exactly the category that was clicked.

Today `OnToggleValueChanged` gets only the new `isOn` value, not the toggle that sent it. It skips while refreshing or when `isOn` is false. Otherwise it scans `m_Toggles` and takes the first toggle that is on and whose id differs from `m_SelectedToggleId`. If more than one toggle is on when the event fires, the scan picks the earliest one in the list, not the clicked one. That could happen if the previous toggle has not yet switched off, or if the toggles are probably not grouped. So the selection depends on the list order and on when toggle state changes.

I'll have each instantiated toggle's listener pass the toggle itself, and compare against it by reference in the loop. The per-iteration `newToggle` local is safe to capture in the lambda. The `m_IsRefreshing`, `isOn` and already-selected checks stay as they are. The test should click Cloth_Coat and see 1002, then click Cloth_Pant and see 1003.